The in-game score panel never changes. Its score component does nothing at all, so during a round the label does not show the player's current score, and it does not go up as enemies are killed. The panel should show the round's score and keep it current as it changes.

Right now Score is an empty MonoBehaviour. It has a constructor that does nothing and empty Start and Update methods, so nothing writes to the panel's text. I want it to hold a Text label. If none is assigned, it finds one among its children, including inactive ones. In OnEnable it registers with NotificationServer for "PlayerScoreDidChange" and refreshes right away, so a panel that gets re-enabled shows the correct value at once. OnDisable removes the observer, so a hidden or destroyed panel doesn't get callbacks. I'd rather react to the notification than poll EconomyController.playerScore() in Update, since the game apparently already posts that event. The empty constructor can go, because Unity builds components itself.

The refresh should guard against a missing label. A test should start a round and check that the score panel reads 0. It should then shoot enemies and check that the panel's number matches EconomyController.playerScore().